A brick whose spawning collision flag is still set keeps counting as solid even after it has finished spawning. It should count as solid through that flag only while it is actually spawning. Otherwise a stale flag overrides fading and spawning rules, and the brick collides when it shouldn't.

Today IsSolidState returns true when ignoreCollision is false and either the brick is not spawning and is solid or not fading, or spawningCollision is set. That last alternative depends on spawningCollision alone. If the flag is left true after isSpawningBrick goes false, a brick in the middle of fading out still reports solid. I'll tie the flag to spawning by requiring spawningCollision and isSpawningBrick together. Clearing spawningCollision everywhere spawning ends would also work, but every path would have to do it. The guard in the predicate protects against any path that misses it.

Both reset points already clear isSpawningBrick and spawningCollision, but not isSpawningAndFading. A reused brick could probably carry that state into its next life, so I'll reset it next to the other two. A test should set spawningCollision true with isSpawningBrick false and a fading brick that is not solid, then assert that IsSolidState returns false. It should also assert that a brick still spawning, with the flag set, returns true.